Several identifiers in the Collage code base are misspelled. The dimming check box on the rectangle selector is called `DimmmingCheckBox` with three m's. The "fit" context-menu handlers are named `PrimaryHorizontlyMenuItem_Click` and `PrimaryVerticallytlyMenuItem_Click`, along with their Secondary counterparts. The hyperlinker menu handlers are spelled `HypherLinker`, and the static `threeshold` field is also misspelled. These names make the code harder to search and read, and every new reference repeats the typo. The wanted outcome is correctly spelled identifiers throughout, with no change to runtime behaviour.

In this file the editing-mode enable and disable paths toggle the dimming check box for both page viewers. Entering page-element editing hides the viewer's InkCanvas and makes `RectangleSelector.DimmmingCheckBox` visible. Leaving editing restores the InkCanvas and hides the check box. Only the primary branch also brings the DrawingControlPanel back. The logic is fine; the only problem is the triple-m name.

Renaming the check box is not local. The name is a member of `RectangleSelector`, most likely generated from its XAML `x:Name`, so the declaration has to change together with every reference. That includes the four references here, the two `IsChecked != false` checks in the dimming code, and the `IsChecked == true` check inside `RectangleSelector` itself. I could add a correctly named alias property and leave the old one in place, but that keeps the typo alive and adds clutter for no gain, so a straight rename is better.

I'm doing the related fixes in the same pass. The handler methods in MainWindow and their `+=` wiring in the context-menu setup must be renamed together, or the build breaks. `HypherLinkerMenuItem_Click` and its Secondary partner are probably wired from XAML `Click` attributes, so those attributes still need a look. `threeshold` is public static, so any readers elsewhere need updating. I'm deliberately leaving the user-visible "Fit Horizontly" header text unchanged, since this is an identifier cleanup. Correcting that label is a separate, visible change.

The main check is that the project compiles. Beyond that, behaviour should be identical. The dimming check box should still appear when editing mode is entered on either viewer and disappear when it is left. The dimming checks should still gate on `IsChecked != false`. The Fit Horizontally and Fit Vertically menu items should still call the zoom controller on the right viewer.